Tab completion for `QOps-Pull -LocalBranch` hangs in a repository that has a great many local branches. Once the branch listing grows large (a few thousand long branch names), completion never returns and the PowerShell session sits blocked. Completion should offer every local branch, current branch first, no matter how many branches exist, and should also stop leaking the git processes it starts.

Right now `ExecutePowershell` starts the process with output redirected and calls `process.WaitForExit(timeout)` before it returns. The default timeout of -1 means it waits with no limit. `ListBranches` reads `StandardOutput.ReadToEnd()` only after that. When the listing is larger than the pipe buffer, git blocks on its write while we block waiting for it to exit, so the two deadlock. The existing comment already names this risk. A finite timeout would only turn the hang into a truncated or empty list. The better fix is to drop the wait entirely. `ReadToEnd` returns only when the process closes its output, which is effectively when it ends. With that, the `timeout` parameter has no use, so I'm removing it. Any other callers still need a look.

Neither `Process` is disposed today. The second one is also used inline in an expression. I'll give each its own `using var` declaration. The parsing stays the same: split on "\n" only, then Remove and Insert the current branch.

A test should build a repository with enough branches to overflow the pipe. I'll write 3000 ref files directly to keep setup fast. It should check that completion finishes within a bound and returns every branch, with main first. The host should be disposed only after completion finishes, because a hung completion holds the runspace.